When a terminal pane control is moved to a different pane, it keeps reacting to the old pane's active-state changes. The old pane's PropertyChanged keeps a handler that updates this control's highlight, and that handler can never be detached. The control should only follow the pane it currently shows, and it should release the old one.

In the Pane setter of TerminalPane, the new pane's PropertyChanged gets an inline lambda. That lambda watches for IsActive and calls Dispatcher.Invoke(UpdateActiveState). Because the handler is anonymous, there is nothing to remove when the setter runs again. The setter already unhooks the old Tab.TitleChanged, but it leaves the PropertyChanged handler in place. Each reassignment adds another handler. Any old pane that becomes active or inactive then redraws this control's active state. It also keeps the control reachable from that pane.

The fix is to move the lambda into a named instance method, OnPanePropertyChanged. Then the setter can unsubscribe from the old _pane before it replaces the field, and subscribe the same method to the new value. The unsubscribe gets its own null check on _pane, separate from the tab unhooking, so a pane without a tab is still released. The method keeps the synchronous Dispatcher.Invoke, since the change can come from another thread. A test should set Pane to A, then to B, then toggle A.IsActive, and check that UpdateActiveState is not reached. Toggling B.IsActive should still update the control.